Two group-screen flows misbehave after an earlier failure.

The first is the group leaderboard. When one leaderboard helper updates Beat Squad and then updates a team that has no entry yet, the second update can land on Beat Squad's entry, because state from the earlier lookup carries over.

The second is challenges. If cancelling a challenge fails, for example on a network timeout, the cancel button stays disabled. The owner can then never withdraw the challenge.

Both should recover cleanly. The tests in GroupTests should cover each case.

GroupLeaderboard keeps m_entityID and m_currentVersion as fields. ParseEntityResponse only fills them in when the lookup returns an entry, so a lookup that finds nothing leaves the previous team's ID in place. A reused GroupLeaderboard then updates the wrong entity instead of creating a new entry. The fix is to reset m_entityID to empty and m_currentVersion to 1 at the start of ParseEntityResponse, so that "no entry" really means no entry. The alternative is creating a fresh GroupLeaderboard for every call. That would hide the bug rather than fix it, so I prefer the reset.

While I am there, the CheckExpired retry lambda in CreateLeaderboardEntry drops testData and testIndex. I'll pass them through so a retried create behaves like the first attempt.

For challenges, the failure path in ChallengeNotification already sets m_acceptButton back to interactable, but m_cancelButton is never restored. Re-enabling it in the same place lets the owner press cancel again.

The existing version-mismatch test in GroupTests builds a GroupLeaderboard inline. I'll keep it in a variable so that, after the Beat Squad update, the same instance updates a newly created "Rivals" group. The client that OtherPlayer returns creates that group through CreateGroup. The later check on the leaderboard page's rows, with Count == 4, should then still reflect Beat Squad's own entry.

In the challenge test, I'll fail the next call with CLIENT_NETWORK_ERROR_TIMEOUT before the first press of CancelChallenge. I'll wait for "Group screen request failed" in the log, then press again and expect the challenge row and the stored challenge to be gone. The test needs to prove that the refused cancel leaves the challenge intact and that the button works a second time.